Several handlers and helpers on the bevel gear design form (frmExpert_Belel) have names that say nothing about their purpose. The report button's Click handler is named after a generic split button. The tooth-form and standard radio buttons share a handler named zczcltt_CheckedChanged. The close handler refers to "Bele2", which does not match the form's name. The refresh routines are called Updata2, updata1 and updata4. These names make the form hard to read and maintain. Every name should describe what it does, with no change to behaviour.

Today the designer code wires toolReport.Click to toolStripSplitButton1_ButtonClick. That name suggests a split button's ButtonClick event, but the control is the "设计报告" item and the event is a plain Click. The four tooth-form radio buttons (T_ZhiXian, T_HuChi, T_BaiXian, T_Zdy) and the six standard radio buttons (CX_GBT, CX_GLS, CX_ANMS, CX_LKS, CX_ALK, CX_KLG) all share zczcltt_CheckedChanged. It is unclear what "zczcltt" means. The form's Name is "frmExpert_Belel", yet FormClosed points at frmExpert_Bele2_FormClosed. On the code side, the refresh routines are Updata2, updata1 and updata4, and their casing is inconsistent. None of these names says what the code does.

The shared CheckedChanged handler sets cmbB and groupBox16 enabled. According to its summary, it reloads the standard parameter lists for the chosen tooth form, so I am calling it toothForm_CheckedChanged. The report handler becomes toolReport_Click, which matches the control and the event it is actually attached to. The close handler becomes frmExpert_Belel_FormClosed to match the form, and it still just calls Dispose(true). For the helpers, Updata2 fills the geometry boxes for whichever gear is selected, so it becomes UpdateDimensions. updata1 becomes UpdateGeometry, and updata4 fills power and speed and becomes UpdateLoads. The Chinese region labels 更新1/2/4 should follow, along with the region header listing seitt and friends, so it names the real controls.

I could rename the code-behind methods through the designer's property grid and let it regenerate InitializeComponent. Editing both sides together as a plain rename is simpler, though, and keeps the layout code untouched. I am deliberately keeping the event subscriptions the same: toolReport stays on Click, not ButtonClick, and every radio button keeps pointing at the single shared handler. Splitting the tooth-form and standard groups into separate handlers might look tidier, but it would change behaviour and is not what this task is about.

The rename only holds if every reference moves together. The designer hookups for all ten radio buttons, toolReport and FormClosed must match the new method names, or the build breaks. The calls to Updata2 also need updating: in tabGear_SelectedIndexChanged for tab 2, in toolCalculate_Click, and in both btnGear1_Click and btnGear2_Click. The updata1 and updata4 calls in toolCalculate_Click and the updata4 calls in the txtP1, txtE and txtN1 TextChanged handlers need the same treatment. Comments that mention Updata2 also need fixing: the one in tabGear_SelectedIndexChanged, and the note that the 35° forced into cmbB matches UpdateDimensions. I still need to search the project for any string-based or reflective use of the old names. There probably is none, but I should check before relying on the compiler alone.

A few edge cases are worth keeping in mind. toolCalculate_Click is also called with a null sender from the build buttons and skips the tolerance refresh in that case. The rename must leave that null check and the call order alone: geometry, then dimensions, then the conditional tolerance tab, then loads. The shared CheckedChanged handler fires for both the checked and the unchecked radio button in a group. That double firing already happens today, and renaming does not change it.

For verification, the project must build cleanly, which proves the designer and code-behind agree. In a manual or UI test, clicking the report item should still produce the report, and toggling each tooth-form and standard radio button should still refresh the parameter lists and enable cmbB. Switching to tab 2 or pressing either gear button should still fill the dimension boxes. Editing txtP1, txtE or txtN1 should update the load values. Closing the form should still dispose it.